The Web API client wrappers read every successful response into a throwaway local named `result_` and then return it on the next line. The pattern repeats across dozens of methods for categories, CPV categories, norms, parameters, entities, meals and next-meal data. It adds noise, and the trailing-underscore name is unclear. I want these success branches to return the deserialized value directly, so the wrappers are shorter and consistent. Where a value is still post-processed before returning, it should get a meaningful name. Behaviour, URLs and error handling must stay exactly as they are.

Each wrapper builds a request URL from `ObiadekApiBaseAddress`, calls `client.GetAsync`, and checks `response.IsSuccessStatusCode`. On success it awaits `response.Content.ReadAsJsonAsync<T>()` into a local called `result_` and returns it on the next line. The type varies by method: `KategorieDto`, `KategorieCPVDto`, arrays of `NormyDto`, `ParametryDto`, `PosilkiDto`, `PosilkiNextDto`, and also plain `int` and `bool`. Nothing happens to the value between assignment and return, so the local carries no meaning. It only makes readers check whether something happens to it.

The fix is mechanical. In each success branch I replace the two statements with a single `return await response.Content.ReadAsJsonAsync<T>()`, keeping the same generic argument. The return type of each method already matches that argument, so no conversions are needed. For value types like `int` and `bool` the deserialized value is returned as before.

One place differs. The `parametryWartosc` wrapper reads the body with `ReadAsStringAsync` and then calls `Trim('\"')` before returning. Collapsing that into one expression would be possible but less readable. Instead I keep the local and rename it `wartosc`, which says what the string is. The trim itself stays unchanged.

I considered a shared generic helper that does the GET, checks status and deserializes. The wrappers have nearly identical shapes, which suggests it. But each else branch has its own handling that I'm not touching. The surrounding try/finally cancels and disposes the client, and that would have to move into the helper too. That is a larger refactor with more risk. Here I only want to remove the redundant locals.

Returning from inside the `try` is fine. The `finally` still runs `client.CancelPendingRequests()` and `client.Dispose()` after the awaited value is produced. Since the value is fully deserialized before `return` completes, disposal cannot cut it off. The else branches and any code after the if/else are left alone. A method whose else branch doesn't return or throw would still need its existing fallback path. I probably won't touch those endings here, but I should confirm each method still compiles with every path returning.

In the sibling wrapper file, the `defPosilkowDajSumeSpozyciaWGrupie` method gets the same treatment. It currently keeps a `decimal result = 0` initialised up front, assigns it on success, and returns it after the try/finally. I move that return into the success branch and drop both the up-front variable and the trailing return. Dropping the trailing return makes the compiler demand that every path returns or throws. So I need to check that the else branch and the catch do so there. Otherwise the method would no longer compile.

Tests should pin down that behaviour is identical. For a successful response, each wrapper returns the deserialized DTO, array, `int` or `bool`. `parametryWartosc` still strips the surrounding quotes. For a failing status, the existing error path is taken unchanged. The client is still disposed in both cases.